On the area delete-links page, the supplier and distributor grids stay hidden when a parent area has exactly one linked supplier or distributor. That lone link never gets offered for relinking. Separately, the page leaves the database reader from the immediate-children check open, which ties up connections. Single links should show up, and that reader should be released.

The page calls getImmediateChildren and tests reader.HasRows to decide whether to redirect to admn_areatree.aspx. It never closes the reader afterwards. The helper's own comment says the reader comes back open over a still-open connection and that the caller has to close it. I plan to read HasRows into a local, close the reader straight away, and then branch on that local. I want the close to happen before the redirect too, because Response.Redirect probably ends the request and would skip any close placed after it. The helper is also getting changed to use CommandBehavior.CloseConnection, so closing the reader releases the connection as well. Wrapping it in a using block would work, but the reader variable is declared earlier in this method, so an explicit close keeps the change small.

The second bug is the row-count checks. They use Rows.Count > 1, which skips a table holding exactly one row. Changing both the supplier and distributor checks to > 0 fixes it. A test should use a parent with exactly one supplier link and confirm that grdSuppArea binds it, and do the same for one distributor and grdDistArea.